Action reminders can be configured, listed, edited and deleted, but nothing happens when a trigger action such as a tag NewAction actually runs. The configured admin never receives a message. Reminders should fire from the shared new, edit, delete, upload and operator actions, so the feature does something useful.

The shared abstract controller actions carry a stack of filter attributes: MyRoleCheck and UserLogger, often FormData, and sometimes IP. In this file those are CommonNewLongAction, CommonNewAction and UploadImageWidthAction. None of them consults the reminder configuration, so a row in RemindModules is only stored data. UserLogger already shows the pattern, a per-action cross-cutting attribute. The natural fix is a matching UserRemind attribute placed right after UserLogger, not reminder calls written into each action body. Many actions set up their Insert/Update attribute inside the body. Because of that, the reminder probably has to run after the action, so that fields like TagName can be expanded into the template.

The same attribute has to go on every sibling abstract action in the other files: the NotSession variants, NewAction/NewLongAction, Edit, Delete, UploadImage and OperatorAction. Otherwise reminders fire only on some triggers. Reminder lookups are probably cached, so the remind insert, edit and delete actions also need ClearCache, or an edited AdminId will be missed. The test should edit the reminder to a member and post to tag NewAction. It should then assert that this member's inbox holds exactly one message whose Context is "New " plus the tag.